In the mini thrust's per-tick hit check, the local holding the point a fixed distance ahead of the body is named `forward`. That name reads like a direction rather than a position. Rename it so its meaning is clear. Behaviour must stay exactly the same, so this is a readability cleanup only.

Each tick, the mini thrust sets velocity from `direction` and computes a point `LinkStaticValues.miniThrustReach` along `direction` from `characterBody.corePosition`. It uses the ball's position as the tip when the ball exists and falls back to that point otherwise. It then checks world contact first and strikes the surface if there is one. Next it looks for a victim at the tip, then at the point ahead, and strikes at that point. Finally it strikes empty at that point once `fixedAge` reaches 20/56. The local is called `forward`, which suggests a unit direction, especially sitting right beside `direction`. It is really a world position, so I'm renaming it `ahead`, which matches the nearby comment about the point ahead of the body.

I'm only renaming, not restructuring. The order of checks, the null-coalescing fallback and the timeout threshold all stay the same. Every use has to change together: the tip fallback, the second `Victim` call and both `Strike` calls. Other files are getting the same kind of naming cleanup. There is no behaviour to test beyond confirming the build compiles and the thrust still hits the same way.